In the command-line handling of this folder-cleanup utility, two of the three path lists follow the "...Paths" naming pattern (removeFolderPaths, tryRecursiveDeleteFolderPaths), but the list that gathers folders whose empty parents should be removed does not. It reads like a method or flag name rather than a collection of paths. The name should match the others, with no change in behaviour, so the code is easier to follow.

The program parses each key=value argument and sorts existing directories into three lists. Two are clearly collections, named removeFolderPaths and tryRecursiveDeleteFolderPaths. The third, recursiveRemoveParentFolderIfEmpty, sounds like an action or a boolean, even though it also holds folder paths. A reader scanning the early-exit check, which returns when all three counts are zero, or the later foreach that loops over it, could easily take it for a method. Renaming it to recursiveRemoveParentFolderIfEmptyPaths makes all three read the same way. A helper type to hold the lists would be more than this needs.

The name is a local inside this method, so the rename touches only four places: the declaration, the Add call inside the Directory.Exists check, the combined Count condition, and the foreach over the list. Nothing outside the method can refer to it. Behaviour does not change, so no new test is needed beyond confirming that it still compiles. It is also worth checking that an argument for this option still results in the parent-removal pass running on that folder.